The solution code no longer compiles against the updated Alfa core library. Its API has changed: report definition serialization, enum data set creation, data set copying and the model source type are now different. ITPlanSolution should build and keep behaving as it did.

This file calls two core APIs whose signatures have probably changed. It stores a new QuestionnaireEvaluationReportDef into gControl.XmlDef by calling WriteXml(). It also builds choice lists for enum-backed properties with Cntx.CreateEnumDataSet(p.EnumInfo, true). I plan to switch to WriteXmlContent(), which I expect returns the XML content string that XmlDef wants. I will also pass a third argument, false, to CreateEnumDataSet. I am choosing false to keep the current behaviour, but I still need to check what that parameter means in the core. If it is meant to default to true, the choice lists would silently change.

This is a migration to the new core API, not a behaviour change, so every call site in the solution has to move at once. Other files need the same kind of update. The ModelSource variable becomes AlfaModelSource. CreateDefaultGanttDiagram takes the object without the cast. CreateEmptyCopy and CreateCopy take an explicit true. Tests should check two things. First, a new report still comes out with ComputeAllScores false and with XML that reads back correctly. Second, enum properties still produce the same combo and check-list options, including for StringArray properties.